The settings code uses misspelled identifiers, most visibly the stored password property spelled "Passward", along with similar slips elsewhere. These names are confusing to read and search for. Callers should use the correctly spelled password name everywhere, and password checks and changes must keep working.

In the settings form's OK handler, a password change is attempted only when any of textBox_Now, textBox_New or textBox_Confirm is non-empty. The handler compares textBox_Now against pMain.forPassword(SettingData.Passward) and then stores pMain.forCode(textBox_New.Text) back into Passward. The logic is fine; only the property name is wrong, and a doc comment on it warns against renaming. I'll rename the property on SettingData to Password and update every caller: this form, the login form that either saves or checks the password, and the tests. The same cleanup covers CheckDejit and Activecontrol. The database column string "CheckDejit" stays as it is, because that is schema, not code.

The doc comment's warning is the real edge case. I still need to look at how SaveItems and LoadItems serialize SettingData. If they go by member name, existing Setting.ids files would probably stop yielding the stored password. Tests should pin down three things: a wrong current password leaves the old value and DialogResult None, the right one saves "new", and a reload returns it.